The UI tests of the demo form press buttons in a way no user could. They call the click handler directly, so a button that is disabled, hidden, or on a tab page the user has not brought forward still "works" in a test. As a result the tests cannot catch real usability bugs, such as settings buttons that can be pressed before a reader is connected, debug-only actions reachable without the password, or a progress bar that never appears. The tests should press controls only as a user could, and should be able to check whether a control can be pressed at all.

Today `Click` reflects on `Control.OnClick` and invokes it on the button. The doc comment says this is because `PerformClick` skips buttons on a tab page that is not shown. The workaround also skips the checks on `Enabled` and `Visible`. That is why a test can press `btnGetTagStatus` even though the form probably meant it for debug mode only, and why nothing can tell whether `GetPower` is usable before Connect.

I'd rather do what a user does. I walk up the parent chain and, for every `TabPage`, set its `TabControl`'s `SelectedTab`. Then I check `Enabled && Visible` and call the real `PerformClick`. Once its pages are selected, `Visible` reflects the whole ancestor chain. A control that is still hidden therefore really is hidden, for example behind a debug-mode switch. `Click` asserts on this, so a test that reaches for an unusable button fails loudly and does not silently pass. A separate `CanPress` returns the same answer without pressing, so tests can assert that something is not offered. A `PressAndHold` sends a left `OnMouseDown` for controls that react to a long press, like the firmware group that opens the password popup.

With honest clicks, the tests have to pass through the real gates. They enter the debug password before getting tag status. They record which power buttons are pressable before connecting, and that list should be empty. The firmware test now expects the progress bar to show during an update, which the form does not do yet. So the update code in both tabs has to set the bar visible at the start and hide both bars when the update finishes or fails.